The abort handling and download plumbing for online shapes are hard to follow because the names say the wrong thing. The field that records "abort everything on this shape" reads like a collection of requests, not a yes/no state. The downloader method that fetches a shape's icon is named as if it fetched the shape's data, which is easy to confuse with the real data download. The root-category image queue has the same problem with its icon and screenshot lists and methods. I want names that say plainly what each thing holds or fetches, with behaviour unchanged.

In OnlineShape, _allRequests is a SynchronizedValue<bool>. AbortPendingRequests takes its LockToken, sets the value to true and copies _requests while still holding the lock. Every request body (the two image requests, the data stream request and the property update) takes the same lock to check `cancel || _allRequests.Value` before it registers in _requests. It checks again at each point before it creates a remote download, and it removes itself in a finally block. The cancel callbacks also set `cancel` under that lock and stop the download if one exists. So the object is an "aborted" flag plus the lock that guards the request list and the download fields. The name _allRequests hides both roles. A reader expects a list, and a condition like `cancel || _allRequests.Value` reads as nonsense.

I'm renaming it to _isAborted and keeping its single lock. I could split it into a separate lock object and a plain flag. But the comments at these sites depend on the flag being set under the same lock that creates the download and snapshots _requests. One token keeps that ordering easy to trust, and a rename changes nothing about it. The declaration's doc comment already says the flag is never reset in this class, and that stays true.

Second, the icon-property download calls `_downloader.DownloadItemData`. The log line just before it says it is downloading the shape's 'icon' property, and the real data download goes through `_repository.GetShapeData` in the stream request. Having "Data" mean "icon" in one place and "shape data" in another is a trap. I'll rename the method on IItemDownloader to DownloadItemIcon, next to the existing DownloadItemPreview. I'll change the ShapeFileRequestQueue implementation and this call site to match. Any other implementers, such as fakes in tests, also have to follow or the build breaks, so I need to search for them.

RootCategoryImageQueue has the same kind of mismatch. `_actions` holds icon downloads and `_userActions` holds screenshot downloads, which take priority. DownloadCategoryData queues a GetRootCategoryIconFile request, and DownloadCategoryPreview queues a GetRootCategoryScreenshotFile request. I'll rename these to _iconsQueue, _screenshotsQueue, DownloadCategoryIcon and DownloadCategoryScreenshot. I'll also rename the constructor parameters to manager and repository so they match their types. The category-side interface and its callers probably need the same method renames. Both queues must still be read and changed under syncRoot, and screenshots must still be handled first.

The edge cases are all about keeping behaviour identical. Every `lock (_allRequests.LockToken)` and every read of `.Value` must move to the new name together, including the finally blocks and the cancel lambdas. Missing one would only fail to compile, because the old field disappears, so a partial rename can't quietly leave two locks behind. The update request checks the flag only after its early return for an empty property set, and I'm keeping that order.

Tests should pin down the behaviour the rename must not change. A request started after AbortPendingRequests should throw RequestAbortedException without registering. A request that is cancelled before it creates its download should throw at the next check. Aborting while a request is running should stop its download through the snapshot. For the downloader, a test with a fake IItemDownloader should confirm that loading the icon property goes through the icon method and not the preview one. For the category queue, a pending screenshot should still run before a pending icon.